On the issue voucher lines, editing the base quantity (so_luong1) on a stored line whose unit factor he_so is 0 crashes with a divide-by-zero error. Such lines should treat the missing factor as 1, so the quantity becomes the base quantity and editing them works.

When so_luong1 changes, the handler converts back with so_luong = so_luong1 / he_so. Its own comment admits that a he_so of 0 throws DivideByZeroException. A stored line can have he_so 0, meaning no factor was recorded. Such a line effectively stands for a factor of 1, as it is stored. I could reject the edit, or reset he_so on the row. But the forward direction probably already treats the stored value as-is, and changing he_so would alter data the user never touched. So I guard only the divisor, using 1 when he_so is 0, and leave he_so itself untouched. The tien, tien_nt and ck_nt recomputation below then proceeds from the new so_luong unchanged.

The existing test should seed a stored PXC line (PXC0000000901) with he_so set to 0. It should cancel the new voucher, go to the last one, edit it, and set so_luong1 to 5. It then asserts that so_luong is 5.